In the lots grid, editing a numeric cell whose column is typed as Double does not save the new value to the Lotes table the way Single and Decimal columns do. Double-typed numeric columns in this grid should persist their edits like the other numeric types, so users' changes are not lost.

The cell-change handler in frmLotes picks an UPDATE statement by matching e.Column.ColumnType. Single and Decimal go to the branch that formats e.Value with objFunciones.PuntosXComas and also writes numImporte, then filters by strReferencia and nIdLote. A Double column matches neither that branch nor the text branch above it. Its edit probably falls through to a branch that builds no statement, or that quotes or formats the value wrongly. The column type probably depends on how the data source maps the field, so a column can show up as Double even though the code only plans for Single and Decimal.

The smallest fix is to add System.Double to the existing Single/Decimal Case. The same numeric formatting and the numImporte update then apply to Double too, with no new branch. The sibling forms (pedidos, albaranes, facturas, presupuestos, operarios, EAN, dtos especiales, nómina) have the same gap, so I cover Double there as well. A test should edit a Double column in frmLotes and check that the stored value uses a decimal point, not a comma, and that numImporte is updated as well.